The KC112 EN-DC test cases each pick the two-cell EN-DC scenario differently, using assorted enums and casts for the same value. These should set it up one consistent way, so the package builds against the current configurator interface and every test case gets the same LTE-plus-NR layout.

Right now this test case calls `configurator.SetupCellScenario(CellScenarioType.NrEnDc)` and then `SetupEnDc(1, 1)`. Its siblings reach the same scenario through `(uint)CellScenario.EnDcFr1MOFr1S` or `(ushort)CellScenario.Num2`, and index sub-cells through `LteLayer1Id`, `NrLayer1Id` or `SubCellIndex`. They all mean scenario 2, with LTE at index 0 and NR at index 1. Most likely these enum types are stale or no longer line up with what the configurator expects. I'd rather pass 2 directly, matching the literal `SetupLteCell(0)` that is already here, than introduce yet another wrapper.

I'm also adding `using Interfaces.ContestServices`, as in the other KC112 files. My guess is the configurator extensions now resolve from that namespace, but that still needs checking. The one case to watch is any caller that casts the result to `ICellScenarioCarrierAggregationEndc`. A test should confirm that each test case still generates one LTE cell and one FR1 NR cell in that order.